The settings form's naming has drifted from the project's conventions and from its own controls. The main-form field uses an odd capitalised underscore style. Several Enter handlers are named after old control names (BranchAlignment, OtherInfo, PicturePositionLeft/Top) rather than the controls they serve. Tidy these names so the code is easier to read and search, with no change in behaviour.

The settings form keeps a reference to the main form in a private field called _MainForm. It uses that reference in Apply to call SetControlSetting and UpdateAllPanels, and in the load code to place the window 400 pixels to the right of the main form. The capital after the underscore doesn't match the usual camelCase convention for private fields. I'm renaming it to _mainForm everywhere in this form: the declaration, the assignment in the constructor, Apply, and the positioning code. The calls and the offset stay the same.

Alongside that, I'm renaming the text-selecting Enter handlers to match their controls, for example cbBranchAlignment_Enter becomes cbBranchCodeAlignment_Enter and nudPicturePositionLeft_Enter becomes nudPositionX_Enter. I'm also renaming the local xRoot to designXEle. Each handler rename needs the matching EventHandler wiring in the designer file updated, or the build breaks. The same goes for RbBranchSelYes_CheckedChanged. A manual check that focusing each field still selects its text is enough.